The public bridge method that exposes getValue as java.lang.Enum on the IfcChimneyTypeEnum implementation, and on its sibling IFC enum wrappers, has an unreadable hash-like name. Callers and maintainers need a meaningful, consistent name so stack traces, reflection and code reviews are understandable.

Right now the class has a public virtual method named __nb129fa9544914a1db8f5f131. It is marked Bridge and Synthetic, and it only returns getValue() widened to java.lang.Enum. The explicit implementation IfcChimneyTypeEnum.getValue() forwards to it, so the interface path goes through a virtual hop and returns the same constant as the typed path. Why it has this name is unclear. The problem is that the name says nothing about what the method does. I am renaming it to getValueBridge, which says that it bridges getValue. I am not folding it away and having the explicit interface method call getValue directly. Keeping a virtual intermediary preserves the existing dispatch shape and its attributes.

The same identifier appears in many sibling enum wrappers. Each of them needs the method declaration and the explicit interface call site renamed together, or the build breaks. I should also search for any reflection or string lookups of the old name, because those would fail silently. A test should check that getValueBridge() and the interface getValue() return the same constant as the typed getValue().